When a second component of the same singleton type initialises while one is already registered, it takes over the instance slot instead of being rejected, so the game can end up with duplicate "singletons". Only the first component should stay registered. Any later duplicate should be discarded.

Right now `Init` lets a component claim `m_Instance` when the slot is null or when `this.InstanceID == 0`. The comment says zero marks a component that is not yet registered. A freshly created duplicate is, by that definition, also not yet registered, so it probably carries zero too. That makes the second clause true for exactly the case it should block: the newcomer overwrites the existing instance. The check asks whether this component has registered. The real question is whether the slot belongs to someone else.

I'll compare the slot to `this` directly. The condition becomes: the slot is empty, or it already holds this component. That also keeps a repeat `Init` on the registered instance harmless. I'm using Unity object equality for both comparisons, so a destroyed instance still reads as empty and can be replaced. The doc comment needs rewording to match. I still need to check whether anything else depends on `InstanceID` being zero. Tests should cover three cases: two components of the same type, where the first stays in the slot and the second goes down the duplicate path; calling `Init` twice on one component; and re-registering after the original is destroyed.